Approving or rejecting a holiday application writes two things at once: it updates the application row and inserts a record into the approval history. When one of those statements fails partway, the other can still be committed, leaving an application whose state does not match its history. The same all-or-nothing problem exists in the patrol save, and probably in other batches built the same way. Each of these batches should either save everything or save nothing. Any database error should leave no partial writes behind.

Both the approve path (history action 1) and the reject path (action 2) build one batch string. It opens a transaction, updates t_holiday_apply (next and current approver, the appended all_approve_man, approve_state, and approve_days on the approve path), and inserts into t_holiday_approve. Only then does it test `if(@@ERROR<>0)` to decide between rollback and commit. @@ERROR reflects only the statement just before it, which is the insert. If the update fails with a statement-level error and the insert succeeds, the check passes and the transaction commits the history row alone. Many runtime errors stop only the failing statement, not the transaction, so the batch carries on.

Prefixing each batch with `set xact_abort on` makes any runtime error roll back the whole transaction and abort the batch. That covers both statements without restructuring anything. I could check @@ERROR after every statement, wrap the batch in TRY/CATCH, or use a client-side transaction. But the strings go straight through `con.executesql` and are built by concatenation, so a prefix is the smallest change and I can apply it the same way in the patrol batch and the other similar batches. The trailing @@ERROR check stays and becomes a harmless fallback. Compile-time errors are not covered by xact_abort, but those fail the whole batch anyway. The setting stays on the session, so with pooled connections I still need to check whether it leaks into later commands that expect the default.

With the batch aborting, the error now reaches the caller as an exception, so I need to look at what each surrounding catch reports to the user. A test should make the update fail while the insert would succeed, and the reverse. In both cases neither table should change. A normal approve and a normal reject should still write both rows.